The unit tag code that fills in HP and damage previews asks the selection for the attack preview defender twice: once to decide whether this unit is the previewed defender, and again when working out the attacker's counter damage. Tidy this so the defender is looked up once and both previews clearly refer to the same unit. On-screen results should not change.

Today the tag builder gets the selected attacker and the attack preview tile, computes bDamageCity, and then compares pUnit with getAttackPreviewUnit() to set bPreview. Further down, when pUnit is the attacker, it calls getAttackPreviewUnit() again and passes the result to getCounterAttackDamage. It passes null instead when the attack damages a city. The two calls should give the same unit, but repeating them hides that the defender preview and the counter-damage preview belong to one pairing. Anyone editing one call could easily miss the other.

I will read the defender once into a local, next to where the attacker and tile are read, and use it in both places. The bDamageCity check, which passes null when a city is damaged, stays as it is. If getAttackPreviewUnit() has no side effects, which is probably true for a getter on the selection, behaviour is identical. I will confirm that before relying on it. A test should pin down three values: the previewed defender shows attackUnitDamage, the attacker shows counter damage against that same defender (or null when attacking a city), and any other unit shows 0.